On the route screen, payment rows look like deposited progress when they should simply show the amount to be paid ("3×"). Cargo being loaded onto an order shows no deposited count at all. It should read like "10/64", so players can follow how loading is going.

The showDeposited flag on AtlasItemRow is inverted at its call sites. The payment section on the route widget passes showDeposited: true, so payment outputs draw like deposited progress rather than plain amounts. Meanwhile OrderCard's BuildLoading and BuildReadyToSend pass showDeposited: false for order.Cargo, which hides exactly the deposited-versus-target figure players need while loading. The arriving lines lean on showDeposited: true only to get a chartless look. I'll flip the flag for payment and for the loading and ready-to-send cargo. For arriving lines I'll switch to isOutput: true so they draw as complete outputs, and rewrite the misleading comments to match.

A test should pin down both readings through the GUI dump. I'll configure a route whose output is 3 iron ingots and open it. The label after the PAYMENT section label must read "3× ". Then I'll book, load all 10 rice, and check that the label after "Rice: " reads "10/64".